When a person is added through the person service, the new record is not linked to the user who made the request, so we cannot tell which user a person belongs to. Each new person should be stored with its owning user. The service also needs to keep compiling against the shared model and repository types.

Right now AddPerson builds a new person from the request's name, lastname, email and document (stored as cpf) and gives it a fresh Guid. If Validate passes, it hands the person to _personRepository.Add. Nothing sets person.user, so the ownership link is lost. The fix is to load the user with _userRepository.Get(request.user.Id) and attach it before validation, rather than storing only the raw id. That way the relationship the repository layer already models for Person and User is used. I still need to check that _userRepository is injected into this service and that AddPersonRequest carries a user.

Get(Guid) goes through DbSet.Find, so an unknown id gives back null and the person is saved with no user. A test should confirm that a known user id ends up on the saved person, and should pin down what happens with an unknown id. Person.ToPersonViewModel points to a different Person type, probably a mapper in this namespace. So I will write the entity as Model.Person wherever it is declared here, in AddPerson, GetPeople and UpdatePerson, to avoid the name clash.